Two bugs in the characteristic grid editor need fixing. First, clearing a dragged set of cells deletes the row if the dragged key's Characteristic cell is now empty, even when other Characteristic columns still hold values. Second, the length limit while typing lets the text go one character over the maximum, and once at the limit it also blocks Backspace and other control keys. The row should survive while any Characteristic cell still has a value, and the length limit should be exact without blocking editing keys.

After clearing the cells for the dragged key, the row handling looks only at the cell named DragKey + "|Characteristic". If that one cell is DBNull, the row is treated as empty and dropped, even when a Characteristic column under another key still has data. I will change the check to iterate selectedRow.Cells, cast to UltraGridCell, and look for any column whose key ends with "|Characteristic" and whose value is not DBNull. If one is found, CompareValuesOfRow runs again; if none is, the row is deleted. I keep the outer Exists guard on the dragged key's column as it is. I use an ordinal suffix match because the keys are built by plain concatenation.

The keypress check compares editText before the new key is added and uses >, so typing stops only after the text is already one character past maxValueLength. Switching to >= stops the text exactly at the limit. That alone would still block Backspace and other control keys once the text is full, so control characters are exempted through char.IsControl. Tests should cover the row kept when only another key's Characteristic cell holds a value, no typing past the exact limit, and Backspace working at the limit.